Several scripts in the Unity project build throwaway temporaries that add nothing. These include a Vector3 created only to be overwritten, a RaycastHit constructed before an out call, and angle vectors stored in a local just to be assigned on the next line. The clutter makes simple logic harder to read. I want these spots tidied without any change in behaviour.

In Setting.OnGUI I allocate a new Vector3, fetch Event.current into a local e, and then overwrite point with e.mousePosition. The Vector2 converts implicitly to Vector3 with z at zero, so I can initialise point directly from Event.current.mousePosition. The y flip against Screen.height stays as it is. RaycastHit is passed with out to Physics.Raycast, so the compiler does not need it pre-initialised. A plain declaration is enough, and hit is still only read after Raycast returns true.

The same pattern shows up elsewhere. The rotate scripts build a1 or a and then assign it to transform.localEulerAngles, so I assign the new Vector3 directly. The SmoothDampAngle call still reads the current angle before the property is written. Records uses a posY that is always 0f, and I inline it. Each of these is purely cosmetic, so existing play-mode behaviour should be unchanged. Any check should cover clicks still hitting the right object and sliders still rotating and settling as before.